Four test classes each carry their own copy of a reflection helper that reads a private field off a control, and the copies have drifted in signature. SheetEditTests also repeats the setup of SheetFormTests. The test code should have one shared way to read private fields, and the edit tests should reuse the common setup.

Right now GradationEditorTests and SheetInteractionTests each declare a static Field<T>(object, string). SheetEditTests has an instance Field<T>(string) that is tied to its own sheet field and to typeof(GradationGrid). The SheetFormTests partial has Field<T>(GradationGrid, string). Edits to one copy do not reach the others. SheetEditTests also loads sample.scene.xml through StandIn itself and creates and deletes its own temp working folder, which SheetFormTests already does in its constructor and Dispose.

I'll put a single internal static Field<T>(object owner, string name) on SheetFormTests. It resolves through owner.GetType() with NonPublic | Instance, so it works for any control, not only GradationGrid. The other classes pull it in with using static SheetFormTests. I'm choosing this over a new helper class because those classes already depend on SheetFormTests.

The SheetEditTests call sites now pass sheet explicitly. That class also switches to holding a SheetFormTests instance for its setup and disposing it, which lets the System.IO using go. Behaviour of the existing tests should not change, so running them is the check.